When a user types a page number past the end into the go-to box, or presses Next on the last page, the pager clamps to the last page and shows that page number. The list still shows the rows for the out-of-range index, which are probably empty. The list should show the rows of the page the pager reports. Then navigation stays consistent and users do not land on a blank list.

Right now the method calls myaccount.GetMyList twice, both with the current pageIndex. The first call, with flag 1, gives the total. The second call, with flag 0, gives the rows and is made right after it. Only after both calls does the code work out pageCount and clamp: when pageIndex >= pageCount or pageCount == 1, it sets pageIndex to pageCount and disables Next and Last. So the rows bound to dlAdmlog come from the unclamped index, while the pager shows the clamped one, and the comment even says so. The count query does not depend on the page, so only the row fetch is wrong. I will move the flag-0 GetMyList call to just before the DataView is built, after all the index adjustment, and rewrite the comment to say the rows now come from the clamped index.

I could instead clamp before both fetches, but the clamp needs the total. Moving only the row fetch is the smallest ordering fix. The same fetch-then-clamp pattern appears on several other list pages, so they need the same reordering. A test should ask for a page index past the end and check that the bound rows equal those of the last page. It should also check that an empty result, where pageCount is raised to 1, still binds without error, and that in-range indices return the same rows as before.